The mesh-building code in LDrawModel writes the LDraw "inherit parent colour" code as a bare 16 in several places: the initial collection calls, the sub-part colour resolution, and the face colour and coloured-face check. Other code in the project uses a shared named value for this same meaning. Repeating the literal makes the intent harder to read and lets the two places drift apart. The wanted outcome is that the model code refers to the project's single shared definition, with rendering behaviour unchanged.

Right now, mesh generation starts Collect with colour 16 in both passes: the combined pass, and the fallback pass that runs when faceVertices, coloredVertices or edgeVertices go over MaxNumVertex. Inside Collect, a sub-part whose ColorCode equals 16 takes the parent's colorCode. A triangle or quad with code 16 also takes the inherited colour. After that, isColored is true only when the resolved faceColor is not 16, and that flag decides whether geometry goes into the coloured lists or the plain face lists. So 16 is a sentinel that means "no explicit colour, inherit," and it shows up in five spots as a magic number.

BLPartEditor already has InheritColorCode for this meaning, so I'll point every one of these spots at it. I won't add a second constant inside LDrawModel, because that would just move the duplication somewhere else. Before relying on it, I need to confirm that BLPartEditor.InheritColorCode is accessible from this class and really equals 16. If it held a different value, the root call would no longer match the sub-part and primitive comparisons, and faces would land in the wrong list. As long as the value is 16, behaviour stays exactly the same. I should also search the rest of the file for other 16s that mean inheritance, such as edge-colour handling, and leave alone any 16 that means something else.

A useful test builds a small model with a sub-part and faces on code 16 next to faces with explicit colours. It checks that the inherited faces end up in faceVertices and the explicit ones in coloredVertices, and that a nested sub-part with an explicit colour passes that colour down to its code-16 children. Running it once with and once without the vertex-limit split covers both Collect entry calls.